In career mode (GameMode 1), once a level's goal is met the win check keeps running every frame. This can start the win sequence more than once and repeat its log and side effects. A win should trigger exactly once per run. No win checks should run after the run has ended.

Right now Update calls LevelController whenever GameMode is 1 and a player exists. Nothing ties this to whether the run is still going. So while the goal holds, the per-level checkers fire every frame and can start GameWinDelay again and again. The doc comment on GameWinDelay admits this. Only the once flag inside it keeps the coin payout to one, and everything else in the coroutine, such as the win log, can repeat. Adding another guard inside each checker would spread the fix across every level. The better fix is to gate the call at its source on TCS_GameplayHandler.Instance.gameStarted. That flag is what GameOver probably clears when the run ends. I will update the class and coroutine comments to match.

One edge case: I need to confirm that Instance always exists before LevelManager's Update runs, or the new check will throw a null error. I also need to confirm that gameStarted is actually cleared when the win path hits GameOver. Otherwise the checks would still fire after the run. In the career test, after a win and a short wait, the "游戏胜利" line should appear exactly once in the host log. The existing coin and unlock checks should still pass.